The menu fruit script, like the other game behaviours, is cluttered with redundant `base.` member qualifiers, explicit `Object.` prefixes and needless `(float)` casts. This makes it noisy and out of step with ordinary Unity style. It should read cleanly, with behaviour left exactly as it is.

MenuFruit picks a random scale in Start by dividing `Random.Range(1, 6)` by 3f, sizes itself and bumps MoveSpeed by that amount, then picks a random material. In Update it falls by `Time.smoothDeltaTime * MoveSpeed` and destroys itself below y = -20. Every transform, renderer and gameObject access goes through `base.`, Destroy is called as `Object.Destroy`, and the int result of Random.Range is cast to float before being divided by a float literal. None of that changes meaning. Dropping `base.` resolves to the same inherited members. Destroy is reachable unqualified from a MonoBehaviour. The int-to-float promotion happens implicitly because the divisor is 3f, so the result stays a fractional float and does not become integer division.

The same tidy-up is going across the other behaviours, such as MenuCloud, Bubble, Tarantula, Web and Witch, so this file should match them. The one edge to watch is any cast whose removal would turn float division into integer division. Here the divisor is a float, so none does. No test needs to change beyond checking that the sizes and fall behaviour are unchanged.